Shutting down the socket server does not fully stop it. After disconnect, the listening socket stays open and can keep accepting clients. When a connected client closes its end, the server keeps waiting for more data on the dead connection and never reports the disconnect. The ID passed with the disconnect event changes with every new connection, so it does not match the ID other disconnect paths report. On the client side, the sending loop can block after a send and never notice a stop request. I want a clean shutdown, prompt disconnect notices and one consistent session ID.

Today both server start routines create the listening socket in a local `listener` and never keep a reference to it. The server disconnect path raises OnDisconnect and sets `_StopServerEvent`, but it has no handle on the listener, so the socket stays bound and the pending BeginAccept stays live. I'll store the listener in a field whenever either start routine creates one, and close it during disconnect, right after the stop event is signalled. Each close sits in its own swallowing try block, like the surrounding cleanup. Both start routines have to assign the field, or one mode would still leak its listener.

Closing a listener that has a pending accept fires the accept callback, and EndAccept then throws, most likely ObjectDisposedException, or a SocketException in some cases. Right now the callback calls EndAccept without any guard, so that throw escapes on a thread-pool thread. I'll catch those two exception types around EndAccept and return at once. That way no half-built state object is created and `_ConnectedClientSock` is not overwritten with a dead socket. I'd rather not check a "stopping" flag before EndAccept, because EndAccept still has to be called to finish the operation, and the exception is the reliable signal.

In AsyncReadServerCallback, a zero-byte read currently posts another BeginReceive. On a socket whose peer has shut down, that receive completes again with zero bytes. The server spins and never tells anyone the client left, and the existing comment describes that behaviour as intended. A zero-byte completion from EndReceive means the peer closed gracefully. So I'll close the handler socket and pass `SocketError.Disconnecting` to ProcessSocketErrorCode, so disconnects go through the same place other socket errors do. I still need to check that ProcessSocketErrorCode really raises a disconnect for that code and doesn't ignore it. I also need to check that closing here can't make it fire twice if a later error arrives for the same socket. The comment above the branch should say the new meaning.

SendDisconnect builds its event args from `_NextSocketID`. That is the shared counter bumped on every accept, so the reported ID drifts away from `_SessionID`, which DisconnectServer and DisconnectClientSocket use. I'll switch it to `this._SessionID`. I'll keep the `_NextSocketID++` in the accept callback, because the counter may matter elsewhere. But its comment claims SendDisconnect reports the counter, so that comment has to be corrected too.

In the client send loop, after sending, the code calls `_DataReady.WaitOne()`. If shutdown is requested while the loop is parked there, nothing wakes it. Only a later PutClientString would release it, so the thread can hang forever. I'll replace that wait with a WaitAny over the same `WaitHandles` array used at the top of the loop, and break if index 0 fires. The existing comment treats index 1 as the data event, so index 0 is probably the stop event. I'll confirm the array's order before relying on it. The re-set of `_DataReady` that follows still applies on the data path, and I'll update the comment to refer to "the wait" rather than WaitOne.

Tests should cover several things. After server disconnect, a new connection attempt to the port fails, and no exception escapes the accept callback. When a connected client closes its socket, the server raises exactly one disconnect and stops receiving. SendDisconnect reports `_SessionID` even after several accepts. And when the client's stop event is signalled while the send loop waits after a send, the thread exits without any further PutClientString.